The free-version banner addresses in the ad manager are hard-coded. That ties every build to the vendor's live and demo banner hosts. Tests running the executor end to end, or other deployments, need to point these addresses elsewhere without recompiling. The addresses should be read from the application's configuration instead.

Right now GerenciadorPropaganda exposes UrlBannerVarejo and UrlBannerVarejoDemo as const strings holding fixed banner URLs. Const values get compiled into every caller, so changing one means rebuilding all the assemblies that use it. The new HTTP-level tests start the executor as a real process, and I want those runs kept away from the vendor's banner servers. So I'll make both fields static readonly and read them from ConfigurationManager.AppSettings, keyed by the same names. That needs a using for System.Configuration, and probably a reference to that assembly in the project.

There is an edge case. If a key is missing from app.config, the field is null rather than a URL. So each config file the executor and the tests load has to define both keys, and I still need to check how callers handle a null or empty value. A switch from const to readonly also breaks any use in attribute arguments or switch labels, and those need a look. A test should check that each field matches its configured setting.